When syleVel appends audio to an existing REAPER project, it reads and writes the .RPP file as ASCII. Any non-ASCII character, whether in a track name already in the project or in the name or path of a new WAV file, becomes a question mark, and the user's project is quietly corrupted. Appending should keep every character intact, both existing and new.

Right now the exporter checks the project with ReaperUtils.IsValidProject, reads it with File.ReadAllLines(projectFile, Encoding.ASCII), inserts its track lines, and writes everything back with File.WriteAllLines using Encoding.ASCII. ASCII is the root cause. When reading, each byte above 0x7F turns into a question mark. When writing, any character the encoder cannot represent becomes '?'. So a name like "Dialogue – café" that was already in the project gets damaged just by being read and written again, and a new file such as "pièce.wav" comes out with a broken NAME and FILE path. I am switching both the read and the write to new UTF8Encoding(false). UTF-8 keeps every character. Passing false means no byte-order mark, which matters because Encoding.UTF8 in .NET would add one when writing and place bytes before "<REAPER_PROJECT". I would rather not find out whether REAPER or IsValidProject accept that. Files that are pure ASCII produce the same bytes under UTF-8, so nothing changes for them. The branch that creates a new project probably writes through the same WriteAllLines call, but I still need to confirm that.

For the test, I am extending the existing append test. The seed project gets a second track with an en dash and an accented name, and the appended file is "pièce.wav". The test checks that the result is balanced and that GetTrackNames returns 3 entries, the first of which is "Track 1". It checks that the first byte of the file is 0x3C, which rules out a BOM. It also checks that the original NAME line, the new NAME "pièce", and the full FILE path all survive with no characters lost.